In this DAL class, the methods that call stored procedures open a connection, run the command, and then read the output parameters. Nothing guarantees that the command is disposed or the connection closed afterwards, and an exception thrown by the procedure skips that cleanup entirely. Under load this can leak connections and exhaust the pool. The service would then start failing for every caller. The wanted outcome is that every one of these procedure calls always releases its command and connection, whether the call succeeds or throws. Callers should see no other change in behaviour.

Each of these methods builds a command, opens `cn`, and calls `cmd.ExecuteNonQuery()`. Afterwards it checks output parameters such as `prm1` or `prm2`, or the P_ERRO value. Depending on the method, it throws the procedure's message, treats "-1" as "no more locations", or treats blank as success. Nothing in the open-and-execute sequence releases the command or the connection. If the procedure raises an error, control leaves the method with the connection still open. Whether some caller or an outer block closes it still needs a look, but I would not rely on that.

My fix is to wrap each `ExecuteNonQuery` in a try/finally whose finally disposes `cmd` and closes `cn`. I am not converting to `using` blocks, because the output parameters are read after execution. A `using` around the command would need the parameter checks moved inside it, which means restructuring six methods. A finally right after execution keeps each method's existing shape.

The key edge case is reading output parameters after cleanup. As I understand ADO.NET providers, the `Value` of a parameter object lives on the parameter itself and stays readable after the command is disposed and the connection is closed. So the checks on `prm1.Value` and `prm2.Value` after the finally should still work. I should confirm this for the provider in use. Closing a connection that is already closed is harmless. One exception: if `cn.Open()` itself throws, the finally is never reached because the open sits outside the try. That is acceptable, since there is no open connection to leak.

The same pattern applies to all six call sites. Nothing outside this class should need to change. Tests should pin down three things. First, after a successful call the connection state is closed and the output values are still interpreted correctly: a blank P_ERRO still means success, "-1" still means no more locations, and other text is still thrown. Second, when `ExecuteNonQuery` throws, the connection also ends up closed. Third, repeated failing calls do not exhaust the pool.